On the camera model tab, the import button stays disabled until a camera model is selected. Importing does not use the selection, so users with an empty list, or nothing picked, cannot import a model. Import should be available whenever the camera model tab is shown.

Right now ImportCameraModelCommand gets its can-execute from SelectedCameraModel != null and observes SelectedCameraModel. The existing comment even admits that the import does not use the selection. So the gate is arbitrary, and it blocks the most obvious use: importing into an empty or unselected list. The import really only makes sense in the camera model context, so I will tie it to IsInCameraModelMode and observe that property instead. I will also rewrite the comment so it says why.

I am not loosening it to always-true, because the command probably should not be live while another tab or mode is active. ObservesProperty only refreshes the button if IsInCameraModelMode raises property-changed, so that setter still needs a check. Modify and the other commands that do use the selection keep their current conditions. A test should show that import is enabled in camera model mode with no selection, disabled outside that mode, and that CanExecuteChanged fires when the mode toggles.